In ActivityDegreeRecordData, the method that checks whether any activity-degree reward can be claimed keeps its answer in a local named `flag`. The name says nothing about what it holds, so readers must trace the loop to work it out. It should be named for its meaning, with behaviour unchanged.

The method copies `datas.Values` into `listState` and walks it. When it finds a row whose `state` is 1, which means claimable, it sets the local to true and breaks. Otherwise it sets the local to false and keeps going. After the loop it passes the result to `ShowRedPointCallback` if that is set, and then returns it. The local's only job is to answer "is there a reward to claim", and `flag` hides that. I'm renaming it to `canClaim` so the assignment, the callback argument and the return read as what they mean.

This is a pure rename within one method, so no callers or other files change. The redundant else branch that resets the value stays as it is. Removing it would be a separate cleanup. Behaviour has to stay identical. A test should pin down true when any row has state 1, false when none do, and false with the callback still fired when the table is empty.